The BlasterCone script has a few spots that spell out by hand what Unity already provides or what the language already does. There is a ternary that returns a bool it was given, a comparison of a bool to true, a hand-built up vector, and a hand-written degree-to-radian factor. These make the code noisier to read and review. The aim is plain, idiomatic expressions that behave exactly as they do today.

The particle toggle loop passes `i == m_energyLevel ? true : false` to SetActive. That ternary is just the comparison itself. The delay block tests `particleCone == true`, which is the same as testing the bool directly. In the width code, `perp` comes from crossing `dir` with `new Vector3(0, 1, 0)`, and the half-angle is converted with `(1f / 180f * Mathf.PI)`. Unity already has `Vector3.up` and `Mathf.Deg2Rad` for these two. None of this is a bug. It is noise that makes a reader stop and check whether something subtle is going on.

I'm swapping in the direct forms and nothing more. The nearby comment about the 60-degree example stays as it is, because the math doesn't change. `Vector3.up` is (0,1,0), and `Mathf.Deg2Rad` is the same π/180 value, so `maxWidth` and `perp` should come out the same, apart from possible last-bit float rounding in the constant. The width growth that can overshoot `maxWidth` by one step also stays as it is. There is no new behaviour to test. A quick play-through checking cone width and particle switching per energy level should be enough.